The thin-client lookup request and response contracts carry placeholder types for the button that triggers a lookup and for the lookup results. Thin-client callers therefore cannot send the real client button or read the search entries returned. Both members should use real types.

Right now `LookupRequest.Button` is typed as `DummyNs.D__LookupRequest__Button` and `LookupResponse.LookupResults` as `DummyNs.D__LookupResponse__LookupResults`. It is unclear what these types are meant to be. Nothing usable can be put into or read out of them, so the lookup call cannot be wired up end to end. I am typing `Button` as `Galtarix.DORDALIX.DataModel.WCF.Client.ClientButton` and `LookupResults` as `List<SearchListEntry>` from the common security model. This follows what is being done elsewhere, where `AdminSearchUserResponse.SearchUserResults` becomes a list of `AdminUser` and `Notification.AssociatedShortcuts` becomes a list of `Shortcut`. I am keeping the property names so callers do not have to change.

`LookupResults` may still come back null. Consumers probably need to treat null as an empty list, the same way `ConvertHelper` does. Any code that builds or reads these contracts still needs a look, since it currently works against the placeholder types. A test should round-trip a `LookupResponse` with several `SearchListEntry` items, plus a request whose `Button` is set. It should check that both survive serialization.